The file checks that look for the AWS CLI (aws.exe) in several install folders do not build reliably, because the bare `File.Exists` calls don't resolve as intended. They should unambiguously use the .NET file check, so the project compiles and the detection behaves as before.

This routine tries a chain of candidate paths in wwsNew(1). Each path is tested with File.Exists, and okAmazon is set to 1, 2, 3 or 4 for the one that matches, or left at 0 if none does. The bare name File probably does not bind to System.IO.File here. The cause is likely a missing Imports or another symbol named File in scope, which still needs a look. The PDF-wait loop in SR_Print has the same unqualified call.

I'll fully qualify each call as System.IO.File.Exists. I prefer this to adding a file-level Imports, because an Imports could pull other System.IO names into code that already uses similar names and cause new clashes. The logic, the path order and the okAmazon values stay the same. The project should also be checked for any other unqualified File. uses. A build plus a quick run with aws.exe present in one of the candidate folders should confirm okAmazon takes the expected value.